On the child and dependent care credit screen, picking a dependent with no stored expense row leaves the adult qualifying expense box showing whatever the previously selected dependent had. Saving is also loose. If no customer matches the SSN, the save goes ahead with a first and last name left over from earlier, possibly another dependent's. Errors during the lookup or the update are logged but not reported as failures. The expense should reset to zero for dependents without data. A save with an unmatched SSN or a failed lookup or update should stop and be flagged as an error instead of writing mismatched data.

When a row in lvwChildDayCreditSumm is selected, the code queries for the stored me_adult_qual_expense. It fills txtMeAdultQualExpense only when the query returns rows, then always sets txtmessn from the list item. A dependent with no stored row therefore gets a fresh SSN beside a stale expense figure. I'll add an else branch that sets the box to "0" and update the comment above it to match.

In the save path, the customer lookup assigns strFirstName and strLastName only when a row comes back. Otherwise those variables keep whatever they last held, which can be the last dependent loaded, and the update runs with the wrong name. The catch around that lookup just calls JALVOTIXStoreException and carries on. I could default the names to empty, but writing a record with blank names for an SSN that doesn't exist is no better. I'll stop instead: set blnErrFlag and return when no row matches, and do the same in the catch. I use blnErrFlag because the surrounding code already relies on it to signal failure to callers. The catch around the later update should also set blnErrFlag, with no return needed since nothing follows in that block. I still need to check how callers read blnErrFlag, so that an early return is reported to the user rather than silently ignored.

Tests should pin down four things. Selecting a dependent with an expense row, then one without, leaves the box at "0". Saving with an SSN absent from customer sets blnErrFlag and writes nothing. A lookup exception sets blnErrFlag and skips the update. An update exception sets blnErrFlag.